In the close handler for the multiple-students selector, the local variable holding the cast selector is called `tmp`. That name says nothing about what the variable is, so the handler is harder to read than it needs to be. I want the variable renamed to something descriptive. Behaviour must stay exactly as it is: the button text, the selected-students update and the handler unhooking should all work as before.

`MultipleStudentsSelectorCloseEvent` casts its argument to `MultipleStudentsSelector` and stores the result in `tmp`. It returns true early when the cast fails, and unhooks itself from `CloseEvent`. It returns true again if `DialogResult` is false. Otherwise it sets `BtnStudentSelector.Text`, either to the first student's name plus the count or to just the name, and passes `SelectedStudentsId` to `_vm.ClassResultViewModel.SelectedStudents`. The only problem is readability. The method uses `tmp` about eight times, and the name hides that it is the selector whose results are being read.

I'll rename it to `selector`. It matches the type and doesn't clash with `BtnStudentSelector` or any other name in the method. A longer name such as `multipleStudentsSelector` would make the already long `string.Format` line even longer. The rename is purely mechanical: every control path, comparison (`Count > 1`), format string and return value stays the same. I'm not touching the existing comment about `SelectedStudents` needing at least one entry. Nothing outside the method changes because the variable is local. No new test is needed. Any existing test of the handler should still pass, covering the null cast, a cancelled dialog, one selection and several selections.